The configurator's main view model is still bound to one device family (RC200) and to the RS-232, serial-port and network-server libraries. The application should work without compiling against any specific device or transport, so device families can be loaded separately and firmware handled in a generic way.

The view model imports Configurator.Extensions, Configurator.Network and Configurator.ViewModel.Base. It also imports NorbeRex.Devices.RC200, both Infrastucture namespaces, SharedResources.Events, several RenveTro.DeviceCommunication namespaces and WPFLocalizeExtension.Engine. It aliases UserControl to the RS-232 one. Devices are moving to a plugin loader that finds ConfigurationViewModel types in device assemblies. Firmware files and the newer-firmware lookup are moving into device-neutral classes in Configurator.ViewModel. Once that happens, this file should no longer need those namespaces. Keeping the imports would keep the project referencing assemblies it should drop. So I remove them rather than hide them behind conditional compilation.

Removing the UserControl alias is the risky part. Any remaining plain UserControl in this file would then resolve to another type or fail to compile, so I need to check each use. I also still need to confirm that no leftover code in this file uses RC200, serial-port or server types. A useful check is that the project builds with the RenveTro and RC200 references taken out. Firmware loading and the update check should still work through the device-neutral classes.